Scripts run through the command device cannot fill multi-line input fields. A script line is one command, so there is no way to give the custom unit cell editor more than one vertex or strut. "type" should accept an escaped "\n" in its text as a line break, so a script can author a working unit cell end to end, from adding and saving it to generating a lattice from it.

The custom unit cell test fills the Vertex Positions and Strut Connectivities fields with the Type helper, which sets the text directly and skips the command device. That is how it gets the real newlines it needs. A script cannot do this: each line of script text is a separate command, so a newline ends the "type" command. The device's "type" should therefore turn a literal backslash-n in its argument into a line break. An escape keeps the one-command-per-line rule intact, which changing how commands are split would not. I need to check how the parser handles a literal backslash and a trailing escape, so I don't break existing scripts that contain backslashes.

The test should drive the real path. It finds each InputField by the text of its sibling Label, gets its path through CommandDevice.PathOf, and quotes that path because it contains spaces. Whether PathOf is reachable from tests still needs a look. Then it types two vertices and one strut ("0 1"). It should pin down that the Diagonal.UnitCell file is saved, that the cell can be selected with exactly one bar connectivity, and that Generate() gives a positive volume. The volume check shows the typed geometry was parsed as two separate lines.